When a Hyper-V VM listing is cancelled, the powershell.exe process it started keeps running Get-VM with the connection credentials in its environment. Cancelling should end that process as well, so nothing outlives the call.

Right now HyperVClient starts powershell.exe with the password in the DORLAVEX_HV_PASS environment variable, writes the script to stdin and closes stdin. The token `ct` probably only affects the awaits that follow. Cancelling stops our wait, but the child process is never told, so Get-VM goes on running with the credentials in its environment. I plan to register a callback on `ct` right after Process.Start that calls `proc.Kill(entireProcessTree: true)`. I want the whole tree because PowerShell can start its own children. I bind the registration with `using` so it is released when the call returns, and I wrap the kill in a try/catch that swallows errors, because by then the process may already have exited or been disposed. If the token is already cancelled, Register runs the callback right away, which is the right behaviour here.

The vSphere client also needs adjusting. Its catch-all in TryGetGuestIdentityAsync must not turn a cancellation into (null, null). Its comments say this too. A test should cancel while a long-running script is in progress and check that no powershell.exe remains. It should also check that cancelling after a normal exit does not throw.